Spinning objects that have a Rigidbody turn at the wrong rate. In FixedUpdate they advance by a frame-based delta rather than the physics step, so their speed depends on how many physics steps fall in each frame. Rotation should follow the fixed step, with or without ignoreTimeScale.

The Rigidbody path in FixedUpdate calls ApplyDelta with realDelta when ignoreTimeScale is set, or with Time.smoothDeltaTime otherwise. Both measure render frames: realDelta is the wall-clock gap between Update calls, and smoothDeltaTime is a smoothed frame delta. FixedUpdate can run several times in one frame or not at all. Each call adds a whole frame's worth of rotation, so the object spins too fast when physics steps outnumber frames and too slow when they are fewer. The fix is to use Time.unscaledDeltaTime or Time.deltaTime. As I understand Unity, inside FixedUpdate these return the unscaled and scaled fixed step, which is why I'm adding a comment saying so.

FixedUpdate no longer needs realDelta. I keep computing it in Update for non-Rigidbody objects, and I trim the comment that said it was kept up to date for FixedUpdate. The comment noting that the first frame spans the time since startup stays. SpinFixedInterval has the same bug in its timer and needs the same fix. A test should run with frame rate and physics rate set apart and check that the angle turned per second of physics time matches the configured speed. It should also check that with timeScale at 0 and ignoreTimeScale set, the object keeps spinning, and that without ignoreTimeScale it stops.